Two-month ("TwoMonth") billing periods only produce dates up to the fourth period. The periods for September/October and November/December are never read from the schedule table. A year has six two-month periods, so the generated dates should cover all of them, through to year end.

In the "TwoMonth" case, createDate maps the month to its period with (aktuellerMonat + 1) / 2, so month 7 becomes 4. It then loops from that index while i < 5, reading dtTermine.Rows[i - 1]. That bound allows only four periods, even though the loop's own comment says it runs to year end. Months 9 to 12 map to periods 5 and 6. For those months the loop probably does not run at all, and earlier months stop short. The fix is to raise the bound to i < 7. It matches the six periods and keeps the existing row lookup as it is.

The table now has to hold six rows, one per period start. The test builds such a table. It should check that starting in January yields the six first-of-odd-month dates of the year. It should also check that starting in November yields the current period and then five periods into the next year. That wrap-around depends on logic further down, which I still need to look at.